Two lookups in the demand/segment update logic are wrong. Finding demands for an order's DemandCode (matching "D1" to "D1:1", "D1:2" and "D1" itself) fails when the query runs against the database. The entry-event lookup for a job segment checks the wrong location, so segments can miss their actual entry time or pick up another location's. Both should return the correct rows.

The demand query filters spp_demand with DEMAND_CODE.Split(":")[0] == demandStr. Inside an IQueryable, the provider most likely cannot turn Split into SQL, so the query either throws or pulls the whole table to evaluate on the client. The comment states the intended meaning: the code up to its first colon equals demandStr, and a code with no colon is compared whole. I can express the same thing with translatable operations: DEMAND_CODE == demandStr, or DEMAND_CODE.StartsWith(demandStr + ":"). That covers both cases the comment describes and stays a server-side filter. Rewriting it with IndexOf and Substring would be clumsier and less likely to translate cleanly.

The entry-event lookup matches on EVENT_TYPE 1, WIP_TYPE 1, the segment's MO_CODE and the counter. It takes the location from partSegments[i].station.NODE_CODE, which ties it to the loop index and not to the segment being updated. Using job_seg.LOCATION_CODE keys the event to that segment's own location. If nothing matches, FirstOrDefault still leaves the segment unchanged.

Tests should cover these cases. A code "D1" must match "D1", "D1:1" and "D1:2", and must not match "D10" or "D1X". An entry event at a different location must not be picked up for a segment.